The event accessors on ConnectionKeeper carry names that do not match what they publish. An event typed on ChatSentArgs is called DataReceived2. One typed on ReconnectRequestedArgs is called DataSent. One typed on AuthFailedArgs is called Connected3. The argument types go through using-aliases with unreadable names, and several accessors write to backing fields named after unrelated things. This makes subscribers easy to wire to the wrong event and makes the file hard to review. Each event should be named after what it signals, spell out its argument type, and read and write a backing field named to match. Thread-safe subscription must keep working as it does now.

Every event in this part of ConnectionKeeper uses the same hand-written accessor pattern. The add or remove accessor takes one snapshot of the backing field. It then builds a new delegate through CombineDelegates or RemoveDelegate and tries to publish it with Interlocked.CompareExchange. If the returned value differs from the snapshot, it retries. That mechanism is sound, and I'm not touching it. The trouble is the naming around it. The first event is declared with the alias _RPEaezKgECueq9Vps0AbYuENfRL, which points at ChatSentArgs, yet the event is called DataReceived2. The third uses _X2rh9Wq3oqPeclPhKisUF36aV5P, which points at AuthFailedArgs, and is called Connected3. It is unclear why these aliases exist. They only hide the real types from anyone reading the signatures.

The backing fields have drifted the same way. The ReconnectRequestedArgs event stores into dataSentHandler. Two DonationEventArgs events store into sessionRevokedHandler and sessionExpiredHandler. A DonationSummary event uses resetHandler2, and a DonationGoal event uses gameChangedHandler. With the fields declared elsewhere under equally misleading names, it is hard to confirm that each accessor pair touches its own field and not a neighbour's. That is the one mistake this pattern cannot survive.

My plan is a rename, not a restructure. I drop both using-aliases and write ChatSentArgs and AuthFailedArgs directly. I rename the events to ChatSent, ReconnectRequested and AuthFailed. I point the accessors at reconnectRequestedHandler, stateChangedHandler, stateSavedHandler, resetHandler and pausedHandler. I considered collapsing everything into field-like events, which would get a similar compare-and-swap from the compiler. But the accessors deliberately go through CombineDelegates and RemoveDelegate, and I don't want behaviour to shift under a naming cleanup. The casts, the retry loops and the comments stay as they are, with only the type and field names changed.

The field declarations have to change in the same step, or nothing compiles. In the declaration file, dataSentHandler becomes reconnectRequestedHandler, and the session fields get their new names. resetHandler needs care. Today it is already taken by an EventHandler<ProgressEventArgs>, which I rename to progressHandler so the name is free for the DonationSummary field. Until both renames land together, the compiler will either reject the duplicate name or, worse, reject a type mismatch that hides which field is which. I also need to look over the other partial files where events like Opened3 and Started are being renamed, so nothing still refers to an old field name. Renaming public events breaks every subscriber using the old names. Every += and -= on DataReceived2, DataSent and Connected3 across the project still needs a look and an update.

One thing I notice but leave alone is the loop exit test. Here it is current != previous on the delegate type, while another partial file casts to object to get a reference comparison. That difference is outside a naming change and deserves its own separate look rather than getting folded in here.

Tests should pin down the wiring. Subscribing to ChatSent, ReconnectRequested and AuthFailed must land the handler in chatSentHandler, reconnectRequestedHandler and authFailedHandler respectively. Raising one must not invoke subscribers of another, especially between the two DonationEventArgs events and between the resetHandler and progressHandler pair. Unsubscribing must restore the field to null after one add and one remove. A concurrency test should add and remove many handlers from parallel threads and check that the final invocation list holds exactly the expected handlers, with none lost.